When the ship docks at the booster with its energy already at maximum, the docking sequence never finishes. The gate stays shut, the "ALL SYSTEMS GREEN" message never appears, the next scene never loads after a cleared stage, and the player is stuck. A full-energy docking should finish the same way as one that recharges to full: gate open, message shown, take-off possible.

In the recharge step of the booster sequence, everything that completes docking sits inside the branch guarded by ShipMove.energy < ShipMove.maxEnergy. That covers clamping energy, GateOpen(true), the green front message, starting LoadNextScene when gm.stageAccomplished is set, and setting seq to 2. The completion only runs on the frame the increment pushes energy past the maximum. If energy is already equal to maxEnergy on arrival, the outer condition is false every frame. Nothing fires and seq stays put. The same happens if energy lands exactly on the maximum without exceeding it, because the inner check is a strict greater-than.

I'll keep the recharge increment inside its guard and move the completion out as a separate check for energy >= maxEnergy that runs after it. That handles both the full-on-arrival case and the exact-hit case. The other obvious fix, adding an else branch to the outer if, would repeat the completion block, so a single check is cleaner. seq becomes 2 when it runs, and seq == 2 is tested next. The completion probably runs once per docking, but I should confirm nothing else resets seq. The HUD Energy() refresh moves outside the guard too, so the gauge also updates when already full. The test should dock with energy set to maxEnergy after clearing a stage, then confirm the jump reaches the next scene.